The test classes each keep their own copies of the seeded event keys from seed.json. The settings tests call the demo user's first event "Summit", while the event tests call the same key "Harbour". These duplicated GUIDs can drift apart from the seed data or from each other, and the two names for one event make tests harder to read. I want the seeded event keys defined once, next to the other demo-user seed values, under one consistent set of names. All test classes should refer to that single definition so a change to seed.json needs only one edit.

Right now SettingsTests declares private constants Summit and Jazz, and EventTests declares Harbour, Jazz and Food. Summit and Harbour hold the same GUID, "63f62c32-…", so one seeded event has two names depending on which file you read. AppSession already holds the demo user's seed facts: DemoEmail, DemoPassword and DefaultPosition. The event keys belong with those values, because they come from the same seed.json.

I'll add public constants Harbour, Jazz and Food to AppSession, with a comment saying which two events belong to the demo user and which one they have not joined. Each test class can then add `using static MibeBex.Tests.AppSession` and drop its local constants. That keeps call sites short, such as `OpenSettingsAsync(Harbour, Jazz)`, instead of writing `AppSession.Harbour` everywhere.

I choose Harbour over Summit because EventTests already uses it, and that file has all three keys. The settings tests are the smaller side to rename. The renames in SettingsTests touch ANewEmailIsSavedAndLogsOut, ANewPasswordIsSavedAndLogsOut, SwitchingAnEventsNotificationsDeletesOrSendsItsTag and the InlineData rows of NotificationSwitchesFollowTheDeviceTags. Those rows need compile-time constants, and public const fields on AppSession satisfy that. I should check for clashes: a static import could collide with a member named Harbour, Jazz or Food in either test class. It could also collide with a static member of AppSession that the tests already call by short name, such as a Text or Open helper. Any other test files that copy these GUIDs probably need the same cleanup.

The GUID values themselves do not change, so test behaviour should be identical. The check is simply that the suite still compiles and passes. The notification theory in particular should still expect "on,on" with both tags when the device has none, and "on,off" with only Harbour when Harbour is the only tag.